Several classes that talk to SQLite each carry their own private helper for running a statement or reading a single value on a connection. The copies drift apart. One helper in the database repair code is named Execute but actually returns a scalar. The journal code also needs to bind values to parameters, which the others cannot do. I want one shared way to run SQL and read scalars on a connection, with optional positional parameters, so that every caller behaves the same way and the per-class copies go away.

This class defines private static Scalar(SQLiteConnection, string) and Execute(SQLiteConnection, string). Each builds a SQLiteCommand, runs ExecuteScalar or ExecuteNonQuery, and disposes it. The instance Scalar(string) and Execute(string) wrap those static versions in _queue.Execute. The backup path reads PRAGMA page_count through the static Scalar, and the open path applies the exclusive locking PRAGMA through the static Execute. Other files repeat the same pattern. The repair code has an Execute that calls ExecuteScalar, which is confusing, and another class inlines the same using block. The journal code passes extra values to be bound as @p0, @p1 and so on.

I'll put connection extension methods Execute and Scalar in FTM.Shared.SQLite. They take params values and bind them by position as @p0, @p1 and so on. Execute returns the ExecuteNonQuery count. I prefer extensions to a base class because these classes don't share a hierarchy, and a connection is what every call site already holds. Inside this class I drop the two static overloads, point the call sites at connection.Scalar and connection.Execute, and keep the instance wrappers so the _queue routing stays the same. The repair code's quick_check and PRAGMA reads must move to Scalar, not Execute, because they use the returned value.

The helper is internal, so I still need to check that it compiles into every assembly that uses it. With no values passed, no parameters are added and behaviour stays as before. A test should confirm that @p0 and @p1 binding works, that Scalar returns the first column of the first row, and that backup progress and exclusive-open checks still behave as before.